When a second Lampard is sent out while another Lampard is still shooting, the first one's shot never finishes properly. The ball stays held by the special and is never handed back, so play stalls. Each Lampard should run its own clip, and the first one's shot should still end and return the ball.

A Lampard special takes control of the ball while it shoots. The ball's BallMovement records an ActiveSpecial, and the "show" output lists the ball as SpecialControlled until the shot ends. When a second Lampard from the pool is activated with the same spawner, given InitStateMachine and pushed CREATE_COMMAND, it probably shares or overrides the clip or end-of-shot state of the first. The first shot's completion then never clears ActiveSpecial. I still need to check where the clip and the shot-ended callback are kept. The fix should keep that per instance, so one Lampard's start cannot cancel or steal another's ending. The alternative would be to block a second Lampard while one is active, but that hides the problem rather than letting each run.

The test meets a Lampard and waits, up to 300 steps of 0.1, while Time.timeScale is below 1. It then takes a different pooled Lampard (asserting NotSame) and sends it out on the first one's spawner. After two seconds the ball should have no ActiveSpecial, and "show" should not contain "ball: SpecialControlled". I also need to review the other tests that build a HostRun, since HostRun now takes an extra argument in at least one of them.